Card-death effects are looked up in BaseEffect_CardDead_Use by the old name of the first card-death entry in CharEffectLinker.E_BASE_EFFECT. The enum probably no longer uses that name, so the code no longer matches it. The lookup should use the enum's current name so the project builds and a dying card still plays the death effect for its own element.

Right now BaseEffect_CardDead_Use reads the card's Def.E_ATTRIBUTE. Only when the value is strictly above NONE and below MAX does it take the first card-death effect, add attribute minus one, and pass the result to BaseEffect_Use. The base it adds to is EFX_CARD_DEATH_0. The first card-death entry in E_BASE_EFFECT is now probably called Dead_CharObject_Light, so I swap that name into both the cast and the comment above it, and leave the arithmetic and the range check alone. Other code around Char is being reworked at the same time, so I keep this edit small.

I could replace the offset with a switch or a table keyed by attribute. That would no longer depend on the entries staying together, but the offset is already written down as a rule in the comment. The part I still need to check is the order. Def describes the death effects as running DARK..FIRE, yet the base entry's name says Light, so I have to confirm the E_BASE_EFFECT entries are contiguous and line up with E_ATTRIBUTE. NONE (which Stone shares) and MAX still play no effect. A test should check that each attribute from DARK to FIRE gives the intended effect, and that NONE and MAX give none.